The UI test covering the main window's caption-strip buttons checks only the debug log and the skin colour panel. Nothing checks that the first caption button opens the "more" context menu, so that button could break unnoticed. The test should cover all three buttons and carry a name that says so.

The test now called Debug_log_and_feedback_show_the_debug_log opens the main form and clicks buttons in the caption strip. It asserts that the DebugForm instance for DebugHelper.Logger becomes visible. Then it closes that form and clicks strip.Controls[1], and asserts that the dPanelColorOptions DSkinPanel shows. The first control, strip.Controls[0], is never clicked. So the button that should open the cmsMore context menu has no coverage, and the test name describes only part of what the test does.

Rather than write a separate test with its own Data.Reset and OpenMain, I extend this one. The strip is already set up, so I add a click on Controls[0], assert that cmsMore is Visible, and close the menu before form.Hide(). Otherwise an open menu might leak into later tests. I rename the test to cover the menu, the skin panel and the debug log. Everything runs through Ui.Run so the UI thread handles it, the same way the other steps do.